The dialog that shows the map ignores the map font chosen in the settings, so the text on the map there can look different from the rest of the app. Separately, choosing the HTML save folder should not break when the template path is unusual.

When the dialog is opened, its Origin, AreaIcon and TrapIcon are copied from setting and the icon lists, but setting.MapFontType is never passed to it. The map control now has a public MapFontType field that defaults to "Courier New". The dialog therefore probably draws with that default no matter what the user picked. The fix is to assign fc.MapFontType from setting along with the other properties, before the form is positioned and shown. I still need to check that the dialog passes this value on to its own map control when it draws.

In the HTML export, InitialDirectory is built with Substring and LastIndexOf("\\"). If the template path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles that case and also forward slashes. It can return an empty string or null, and the dialog should fall back cleanly in that case. A test should cover a bare file name and a normal full path.